The motion detection level graph can currently only be drawn through the OpenGL path. Screens and controls that paint with ordinary Windows Forms graphics cannot show it. I want the same graph drawn into any rectangle of a GDI+ surface: the recent levels as bars with the newest at the right edge, frames where motion was detected marked above their bar, and the minimum and maximum thresholds as horizontal lines. This lets the detector's behaviour be watched and tuned in regular WinForms views, not only in the GL view.

The renderer already keeps a ring buffer of recent points in `_motionGraph`, with `_count` filled entries and `_graphpos` marking the newest. Each point carries a `Level` and a `DetectionResult`. Colours come from `_colors`, and the only drawing support here goes through `SetGlColor` and the GL path. Nothing takes a `Graphics` and a target rectangle, so a WinForms control has no way to ask for the graph. I will add a public method that does this and leave the GL code alone.

Pens and the brush are GDI objects, and GL-only users should not pay for them. So I create them lazily on first draw, guarded by `_gdiResourcesAllocated`. That gives two pens for the threshold lines, with the minimum line drawn thicker; one pen for bars; one for the above-threshold marks; and a text background brush for later use. Dispose probably has to release these when the flag is set. I still need to check that it does, and that the fields and the flag are declared and released there. The method returns early when the renderer is disposed or the rectangle is empty, and it rejects a null `Graphics`. It reads the parameters once from `_algorithm.ParametersProvider` and takes the same lock on `_motionGraph` that the writer presumably uses, so it never sees a half-updated buffer.

For scale, bars and lines share one vertical axis. Its top is the larger of `CoefMinThreshold` and `CoefMaxThreshold` and the finite levels, plus 10% headroom. An infinite level, which comes from an all-false mask, and NaN are left out of that maximum so they cannot flatten the graph. When drawing, NaN counts as 0 and anything above the top is clamped to it. If everything is zero, the top falls back to 1 so I never divide by zero. The column step is `rect.Width / _motionGraph.Length + 1`, using integer division, so wide targets get spaced columns while narrow ones keep one-pixel steps. I walk from the right edge leftwards and from `_graphpos` backwards, wrapping to the end of the buffer. I stop when I run out of pixels or filled points. A detected frame is filled from the top down to just above its bar, and only when that gap is non-empty (`y > 0`).

Tests should check these cases. An empty rectangle or a disposed renderer draws nothing. A null `Graphics` throws. Infinite levels do not change the scale, and NaN levels draw as zero-height bars. Zero thresholds with no levels still draw without error. The newest point lands at the rightmost column, and ordering survives the buffer wrapping around. Repeated calls allocate the GDI objects only once.